Several Wi-Fi tests need the phone to already hold a secured network with a known password: a database record tied to the current user and dealer, plus the password in secure storage under the network's BSSID. Each test builds this setup by hand, repeating the same field list and storage call. The copies have drifted. One test fills in the user and dealer only later, and another resolves services through the container directly. I want one shared way to put a saved network on the phone that every such test uses, so they set it up the same way a real join would.

Right now three tests save a network in the same way. The Dockside auto-connect test and the cancel-while-joining test in this class both do it, and so does a Chandlery test in another class. Each builds a WiFiNetwork with a new Id, the SSID, the BSSID, WPA_WPA2_PSK security, PriorityIndex 1, the UserId from ICloudService and the DealerNumber from the license. Each saves it through IDatabaseRepository<WiFiNetwork> and then calls SecureStorage.SetAsync with the BSSID as key and the password as value. The cancel test is the odd one. It creates the object up front without user or dealer, then sets those two fields inside the OpenScanPage callback. That is probably because the user and license are only there once the app is up. The Chandlery test does the same work through FreshIOC.Container.Resolve and blocks with Wait().

I'll add one internal static async helper in this class. It takes the SSID, the BSSID and the password, saves the record with the current user and dealer, stores the password, and returns the network. Returning it matters because the cancel test keeps a reference for later. Making it internal static lets the other test class call it as ScanConnectTests.SaveOnPhone and Wait() on it, the same way it already waits on its own calls. A broader fixture that seeds arbitrary networks would be more than these callers need. Every one of them wants exactly one PSK network at priority 1.

The timing stays where it is. The helper reads UserId and DealerNumber when it is called, so the auto-connect and cancel tests still call it from inside the OpenScanPage callback. In the cancel test, saved now starts as null and is assigned by that callback. I still need to check the finally block and any other later use of saved. They must cope with saved being null if the page never reached the callback, or they should clean up by BSSID through ForgetWiFi as the rest of the class does. Until now saved was never null, so a dereference there would be a new failure path. The Chandlery test calls the helper after its page is already open, as it did before, so the user and license should already be available there.

The tests should behave exactly as before. Auto-connect to Dockside with "bollard-7" should still succeed. The refused-password paths with "wrong" for Dockside and Chandlery should still drive the module into its failure and cancel flows. Since the helper only gathers existing steps in one place, the existing test outcomes are the check. No new assertions are needed beyond making sure cleanup still removes the record and the secure-storage entry.